The doc comments in this icon URL helper class are misplaced. The summary describing an item icon from the ItemIcon package sits above GetCommonIconByTypeAndName, stacked on top of that method's own summary. Meanwhile getItemIconByName has no documentation. Each method should carry its own correct description.

GetCommonIconByTypeAndName currently has two summary blocks back to back. The first says "The URL of an item icon by its name in the ItemIcon package." The second correctly describes looking up an icon by name in the package for the icon type. The first block clearly belongs to getItemIconByName, which calls FairyGUI.UIPackage.GetItemURL with "ItemIcon" and has no comment at all. The duplicate summary probably confuses the doc tooling, and it misleads anyone reading tooltips for the common-icon method.

The fix is to move that item-icon summary down so it sits directly above getItemIconByName. The common-icon method then keeps only its own summary. I'll keep the text as it is, because it already describes what getItemIconByName does. Neither method body changes, so runtime behaviour stays the same and nothing needs a test. A compile with XML doc warnings enabled should simply show no duplicate or missing summary here.